The IPaidInvoiceRecorder wrapper cannot be built around an existing native pointer, and its disposal path expects a cleanup step that the class does not provide. Callers need to wrap a native recorder, either borrowing it or taking ownership. An owned recorder should be freed exactly once on dispose, and a borrowed one should never be freed.

Today the class has a NativePtr and an ownership flag, and its Dispose calls Dispose(true) and then GC.SuppressFinalize. The comment there says __Finalize has already run, but the class defines no such method, so the cleanup it relies on is missing. It also has no constructor that takes a native pointer. I'm adding a constructor that takes the pointer and an ownership flag, plus a one-argument overload that defaults to not owning. Borrowing by default is the safer choice, because a wrapper handed out for someone else's object must not delete it.

__Finalize frees the object only when the wrapper owns it and the pointer is non-null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof(global::IPaidInvoiceRecorder), so a second Dispose or a later finalizer run does nothing. The sibling wrappers, such as IFactory, CIEventLogger and the collection classes, get the same three members so they all behave alike. Tests should check three things: a borrowed wrapper never frees, an owned one frees once, and disposing twice is harmless.